Under Mono, the main window stays disabled after the save prompt is answered with Yes, No or Annulla. The same happens after the Find dialog, so the program becomes unusable. Closing these dialogs should always hand control back to their owner window.

In frmReqToSave, each button handler sets ExitFlag (btnNo also calls AcceptChanges on dsPwd) and then ends the form with Me.Hide(). That works on .NET. Under Mono, though, a form shown with ShowDialog(owner) and closed by Hide leaves the owner disabled. The modal loop never ends properly and never re-enables the parent. The fix is to end the dialog by setting Me.DialogResult: Yes for btnYes, No for btnNo and Cancel for btnAnnulla. That is the standard way to close a modal form, and it behaves the same on both runtimes. I keep the ExitFlag assignments as they are, because callers probably still read ExitFlag. A caller could check the returned DialogResult instead, but that needs a look at the call sites and isn't required here.

In btnYes, ExitFlag may be set to True only on some paths. Every path still reaches the same final DialogResult assignment, so the form always closes. frmFind has the same problem and gets the same fix with DialogResult.OK after it sets SelRecord. A test should open the main view and answer Find, Download, Upload and the save prompt (btnNo), asserting view.Enabled after each one. It should then run Find again to show the window still accepts input.